The property get and set helpers keep throwaway temporaries (ret, convertedValue) that add noise without doing anything. Simplify them so the intent reads directly, while keeping the same behaviour: null component returns null, and conversion falls back silently on failure.

The getter reads prop.GetValue(component, null) into a local called ret and then returns it. The setter declares convertedValue ahead of the block that checks whether value is non-null and not an instance of prop.PropertyType. Inside that block it assigns Convert.ChangeType's result to convertedValue and then copies it into value. Neither local is used anywhere else, so both can go. The getter returns the call directly, and the setter assigns the ChangeType result straight to value.

Semantics stay the same. If ChangeType throws, the empty catch leaves value as it was, exactly as before, because the assignment never happens. The null-component early return in the getter is untouched. This is the same kind of cleanup going on elsewhere, such as inlining a temporary in the progress code. No callers need to change. Any test should check that a convertible mismatched value is converted, that an unconvertible one is passed through unchanged, and that a null component gives null.